Picking up the map fires the "mappa" and "banner" triggers and redirects the walker again on every frame the player stays in range, and it starts the timed change repeatedly. It should happen once per pickup, so the direction set afterwards is left alone.

Right now `Update` checks only `playerInRange`. Every frame it is true, it calls `SetTrigger` on both animators, sets `cambio.userDirection` to `posi` and starts the timed change again. Nothing clears `playerInRange` until the first coroutine has waited 5 seconds. By then many coroutines are probably queued. Each one later writes `posi2` and clears `playerInRange`, so a direction set by anything else after the first change gets overwritten by the stragglers.

I could clear `playerInRange` as soon as `Update` reacts. But that flag is the signal that the coroutine clears once it finishes, and callers and tests expect it to stay true until then. So I'll add a private `changing` guard instead. `Update` sets it when it starts the sequence, and the coroutine resets it next to `playerInRange = false`, so a later pickup can run the sequence again. I'll also update the summary comment to say the action happens once.

The test should confirm that `posi2` is applied and `playerInRange` is false. It should then set `userDirection` to something else, step one more frame, and check that the new value holds.